On the stats screen, typing "Vampyre" as the race and pressing calculate once does nothing Vampyre-specific. The charisma value and the Vampyre skills (such as Bat Form) only appear after a second click. One calculation should apply the race that is currently typed.

Today the calculate handler tests `var__main_race` with IndexOf("Vampyre") before that variable is refreshed from `__main_textboxrace` further down. So the check uses the race from the previous call, and the existing test has to click `buttoncalcxp` twice to see the effect. The simplest fix is to assign `var__main_race` from the text box right before the Vampyre check. I could move the whole Vampyre block below the later refresh instead, but that would reorder it against whatever else the handler computes in between. An early read is smaller, and the later assignment should just store the same value again. The comment above the check also needs rewriting, since it describes the stale read.

Because the check is IndexOf > -1, any race text that contains "Vampyre" still counts, and that matches the comment. In the test I drop the second click and expect "16" in `combocha`, with Bat Form listed and Wraithform absent after one click. I also switch the race back to "Human", select index 7 in `combocha`, and expect "10", so a race change on later use is covered too.